When importing an NFCom XML whose supplier cannot be resolved, the import aborts with "O TpO da NFCom não foi configurado nem informado." That hides the supplier pending issue the user should resolve first. If a supplier pending issue is already queued, the import should not throw. It should let the user fix the supplier through the normal pending-issue flow.

ObterTpOParaImportacao tries sources in order: a prior user resolution, then the supplier parameter "TPO_IMPORTACAO_NFCOM", then a pending issue built from pendenciaPreExistente. When none of these applies, the final else throws DocumentoFiscalXmlException. The reason it gives is that with no supplier there is nothing to configure from. But a missing supplier usually means a "FORNECEDOR" pending issue has already been added to Pendencias. Throwing at this point kills the import and replaces the real, actionable issue with a generic error. The TpO question cannot be asked until the supplier exists anyway.

I'll turn the final else into an else-if that throws only when Pendencias has no entry with TipoPendencia "FORNECEDOR". The lookup should probably be retried once the supplier pending issue is resolved. I'll also update the summary comment. When the method doesn't throw, execution falls through to whatever it returns after the branch. I still need to check that callers tolerate that value while a supplier issue is pending. Tests should cover three cases: the supplier issue is queued and there is no throw; no issues are queued and it still throws; an unrelated issue type is queued and it still throws.